The tween calls in the age-gate panel (and in other UI screens and movie clips) describe their start and end values with cryptic generic holder types such as `f<float>`. That makes it unclear which property is being animated. The values should read as named properties like alpha, Y, X or scale, so fades and slides are obvious and easy to maintain.

Right now the AgeGatePanel fade-in and fade-out build their `TweenProperties` with `FromValues` and `ToValues` set to `new f<float>(0.0f)` and `new f<float>(1f)`, or the reverse. Nothing in those lines says which property the float drives. Presumably the tween maps it to alpha because the type is `f`, but the name is unclear, and other screens use sibling types like `w`, `az` and `aa` whose meaning depends on the position of each argument. I'll switch to anonymous objects with named members, `new { Alpha = 0.0f }` and `new { Alpha = 1f }`, because the name then states the animated property. The code around them stays as it is: the `OnComplete` handlers, `MouseEnabled`/`MouseChildren` toggling and the cancellation token.

This probably only works if the tween engine reads the values object by member name. That needs a look, and it also means the name must exactly match the display object's property, `Alpha`. The same rewrite has to go across the other screens and clips: Y, X, ScaleX and ScaleY in the multi-value cases, and the `Tween.From` constructor argument. A test should check that the panel still goes from transparent to opaque and back, and that mouse input is re-enabled only after the fade-in completes.